Several lookup functions for balances, last payment dates and card usage counts hide failures. If the date text passed in cannot be read as a date, or the query itself fails, they quietly return "0" or an empty string. A customer, staff, bank, income/expense, point card or stock balance can then appear as zero, and a cash carry-over as nothing, with no sign that anything went wrong. People then act on wrong figures. These functions should report the failure instead of inventing a plausible default, while valid input keeps giving exactly the same results.

Today each of these functions wraps a single call in a Try block whose Catch throws the exception away. The call is vr_deger or vr_fark, sometimes with CDate on the incoming text. The tarihbakiye family (ver_chk, ver_prsmst, ver_ggkart, ver_bnkhsp, ver_pchkart, ver_emtstok_V) and ver_kasadevirrakam return "0". get_pchkartkullanimsayi also returns "0". get_chsonodemetarih returns "" when CDate cannot read the stored maximum date. None of them logs anything, so the caller cannot tell a real zero from a failure.

That is the problem. A zero balance or a zero usage count is a meaningful business answer, and an empty last-payment date means "never paid". When a bad tarih_ string makes CDate or the date conversion in the SQL fail, or the database call throws, the Catch turns the error into one of those legitimate-looking answers. Anyone reading a statement, a till carry-over or a loyalty count would take it at face value. The same swallowing pattern also sits in AES_Encrypt, which yields "" on error, in rakamkontrol and its negative-allowed twin, and in the null guard of the report filter helper. So this is a broader cleanup of fallbacks that mask errors, not a one-off.

I am removing the Try/Catch and letting the exception reach the caller. I considered keeping the Catch and logging there. That would still hand back a fake "0", so the wrong number would still reach the screen. I also considered returning Nothing or a marker value. That would make every caller learn a new convention, and callers that concatenate or convert the string would break in less obvious ways. A plain exception is the honest signal. Whatever error handling the forms or the top level already have can then show it. Which callers actually catch anything still needs a look, since some may now surface a raw unhandled error where they used to show a quiet zero.

The behaviour on the happy path must not move. The SQL text, the parameters, the vr_gunsonu end-of-day bound and the CDate(...).ToShortDateString conversion all stay as they are. In get_chsonodemetarih the early Return "" for an empty result stays, so a customer with no credit rows still gets an empty date rather than an error. Only a value that CDate cannot read now throws. Empty tarih_ strings are worth thinking about, because CDate("") fails. Any screen that calls these functions before a date is entered will now raise instead of showing zero. I also do not know, without checking, whether vr_deger and vr_fark themselves catch database errors internally. If they do, the visible change for SQL failures may be smaller than for date parsing.

Beyond this module, the related helpers get the same treatment. AES_Encrypt loses its Catch and its summary drops the "result is empty" wording. rakamkontrol and rakamkontrol_NEg_olabilir lose theirs, since IsNumeric already guards the CDbl. filtremetin no longer maps Nothing to "" and will now fail on a null argument. Call sites that might pass Nothing or an unset date should be reviewed.

A test should pin down both sides. Valid codes with valid dates must return the same balances, counts and dates as before, including "" for a customer with no payments. An unparseable tarih_ passed to ver_chk_tarihbakiye, ver_kasadevirrakam or get_pchkartkullanimsayi must raise rather than return "0".